When a user edits the colour palette through the palette dialog and confirms with OK, the new colours apply only for the current session. After the application is restarted, the palette is back to the built-in defaults and the customisation is lost. Users who set up a palette once expect to keep it. The palette chosen with OK should be remembered across restarts in the user's settings. If nothing has been saved yet, the default palette should still appear.

Right now `EditControl` keeps the palette in the static `_paletteInfo`. `GetPaletteInfo` fills it lazily from `GetDefaultPaletteInfo` the first time it is called, and `SetPaletteInfo` replaces it and pushes it to whichever property panels already exist. Nothing is written to disk, so a new process always starts from the defaults. The app already stores settings through `RegistryTool.GetProfileObject` and `WriteProfileObject`, so the palette should go into the profile as well, under "Config"/"PaletteInfo". I don't want a separate file or format.

I'll write the colours as a string array of `ToArgb()` values and parse them back with `Color.FromArgb(int.Parse(...))`. A string array is probably a type the profile helper can round-trip, though I still need to check that. A string array of integers also keeps alpha, where colour names would drop it. The write goes in `SetPaletteInfo`, which is the one place a confirmed palette is stored. The read goes in the lazy branch of `GetPaletteInfo`. If the stored value is missing or is not a string array, the code falls back to the defaults. A value that is present but corrupt would make `int.Parse` throw, and I'm leaving that as it is for now.

The test should drive `EditPalette` through the real dialog. A timer finds the `ColorPaletteDialog`, changes the first colour to orange and closes the dialog with OK. The test then clears `_paletteInfo` through reflection to act like a fresh start, and checks that `GetPaletteInfo()[0]` comes back orange. Since this touches the real user registry, the test must restore any value that was saved before, or delete the value if there was none. It also has to reset the static field so other tests don't see the change.